When the test harness's Join helper cannot get the joining client connected and registered with the host within its time limit, it returns anyway. The failure then shows up later as a confusing assertion or null reference. Separately, the join tests carry their own private copy of the same "step frames and sleep until a condition holds, up to 10 seconds" loop. Join should fail at the point of the timeout with a clear message, and all networking tests should share a single wait-for-condition routine.

Today GameHarness.Join starts the client through ClientConnectionHandler and then loops. The loop runs while the manager is not a connected client or PlayerManager does not yet know the username, stepping EngineLoop by Frame and sleeping 2 ms so the transport's socket threads get real time. It stops after 10 seconds on a Stopwatch. After the loop it returns the manager whether or not the condition was met. JoinTests has a private Await(Func<bool>) with the same loop, which asserts done() at the end with "Not reached within 10 s." Because there are two copies, Join lacks the assertion, and a fix to one copy would probably drift from the other.

I'll move Await into GameHarness as a public static. Its body stays the same, except it uses the harness's own Frame. That requires using Xunit in the harness, since it now calls Assert. Join becomes a single Await call on the combined condition, followed by return manager. In JoinTests, I'll delete the private copy and change its callers to GameHarness.Await. The System, System.Diagnostics and System.Threading usings there become unused and can go. The Func in the harness needs System, which the file probably already imports; I still need to check. The check after the loop calls done() once more rather than trusting the loop's exit reason. That is fine, and it catches a condition that becomes true on the very last iteration. A test should pin down that a join which never registers the player fails inside Join, not later.